Grid components load their initial data in different ways. Some restore saved state first and some don't, and only some of them show a loading/waiting indicator. The reclassification schemas screen should load from saved state and show the standard loading-data wait while it does, the same way the other grid screens do.

Today ReclassificationSchemasComponent.OnInitializedAsync passes ViewModel.LoadDataAsync to ApplicationStateFacade.RunAndCatchAsync. That catches failures, but it does not mark a loading operation as in progress. It also loads fresh data without going through the state-aware path. The same job is being switched across the other grid components: Timetables, TimetablesGroups, Users, EmployeeLevels, CostCenters, ContractTypes and others. Each moves to RunWaitAndCatchAsync with RequestedOperationType.LoadingData, and all but TmcAccessAuthGroups (which passes ViewModel.InitAsync) to ViewModel.LoadDataFromStateAsync. I'm matching that here rather than keeping RunAndCatchAsync, so all the grids behave alike.

This component needs a using for Zenrinia.Spa.State so it can reach RequestedOperationType. The reclassification view model must expose LoadDataFromStateAsync in a form that can be passed as a delegate. I still need to check that it exists or add it. It should probably take over whatever LoadDataAsync did, including any sorting-state restore. A test should confirm that the loading operation is signalled during initialization and that a load failure is caught rather than thrown.